When the progress window is closed directly rather than through the popup's own close request, it stays subscribed to the popup's CloseEvent. A later close request then runs the window's handler against a reference already cleared. Closing the window should fully detach it from the popup.

The window subscribes EditControlCloseEvent to _fSA_Progress.CloseEvent when it is set up. The existing comment says that subscription is removed in EditControlCloseEvent. OnClosing only sets _fSA_Progress to null and leaves the subscription in place. Its own comment warns that any later EditControlCloseEvent call would throw. So when the user closes the window directly, the popup still holds a delegate to this window. If the popup later raises CloseEvent, the handler runs on a closed window whose field is null. Unsubscribing in OnClosing, before clearing the field, fixes this at the source. A null guard inside the handler would only hide the symptom and keep the closed window referenced by the popup.

One path needs a look. When EditControlCloseEvent itself triggers the close, it probably unsubscribes first, so OnClosing removes the handler a second time. A second removal is harmless for .NET events. _fSA_Progress is still set at that point. Whether it can be null there in another path needs a look. A test should close the window directly, then raise the popup's CloseEvent, and expect no exception.